The text-control editor for reports no longer builds against the reworked DMF document metadata library. It still refers to property-type values and namespaces that the library no longer provides. I want the editor to compile against the current library and behave exactly as before. Money and decimal fields should still format with the document's digit setting, accept an apostrophe separator when entered, and allow only numeric keystrokes. Table properties should still be found for the row-count checks. Until this works, filled-in reports cannot be opened or edited in the text control.

Today the editor decides how to treat a field by comparing its property type with `TypeProperty` values. Decimal fields are recognised with `TypeProperty.Sum`, either directly or through a dictionary field whose `DicType` is `Sum`. Table properties are recognised with `TypeProperty.Collection`. The checks sit in several places: parsing an edited value, where the apostrophe digit separator is stripped; `PrepareFieldTextVal`; formatting a table cell using `um_digit` and the null format; attaching `float_KeyPress` instead of `int_KeyPress`; the integer/decimal validation branch; and three loops over properties, two over `DocImpl.Properties` and one over `doc.Properties`. Those loops record and compare table row counts and skip tables when matching dictionaries. The file also imports `DMF.CommonTypes.Config.MetaInfo`, `DMF.Engine` and `DMF.Script.Core`.

The metadata model now lives in `DMF.Document.MetaInfo`. Its `PropertyInfo` exposes `TypeProperty` with a `Double` member for decimals. `ConvertValue` parses `Double` with the apostrophe stripped. Tables use `DocumentTableType`, and `IsTable` is defined as `Type == TypeProperty.DocumentTableType`. So `Sum` and `Collection` are simply the old names for these meanings. The fix is to map `Sum` to `Double` and `Collection` to `DocumentTableType` everywhere they appear, with no change in logic.

I could add `Sum` and `Collection` as aliases in the enum. That would leave two names for one meaning in the shared library just to keep one consumer compiling, so I won't. I could also use `pInfo.IsTable` in the property loops. That would work for the `DMF.Document.MetaInfo.PropertyInfo` loops, but the other checks go through `PropertyXInfo`. Comparing against `TypeProperty.DocumentTableType` directly keeps every check in the same shape, so I'll do that throughout.

The dictionary case needs care. A dictionary field whose `DicType` is `Double` must still get decimal formatting and the float key handler. So both halves of each compound condition change together, including the validation branch where `DicType` is tested against both `Integer` and `Double`. The `!=` test in the dictionary-matching loop also has to become `!= DocumentTableType`, or table properties would start being compared by dictionary name. The parse path keeps stripping the apostrophe before parsing, which matches what the new `ConvertValue` accepts.

The three old imports probably refer to namespaces that are gone or no longer needed here. I'll drop them, but I still need to check that nothing else in the file, such as a script or engine type, depends on them. The remaining imports, `DMF.Config`, `DMF.Document`, `DMF.Document.Data` and `DMF.Document.MetaInfo`, should cover the types used. The one loop that spells out `DMF.Document.MetaInfo.PropertyInfo` in full already points at the right type. Other consumers of `TypeProperty.Sum` or `Collection` elsewhere in the project probably need the same renaming, so I'll search for them.

A test should pin down these behaviours:
- A `Double` field, and a dictionary field with `DicType` `Double`, formats with the `um_digit` number of decimals and shows the null format for empty values.
- Text containing an apostrophe separator parses to the right number.
- Focusing such a field attaches the float key handler rather than the integer one.
- Table properties typed `DocumentTableType` have their row counts recorded and checked as before, and are skipped when matching dictionary fields.